Parts of the MathML element classes use meaningless method names such as hv, Pw and Qw. Because of them, code that applies context, shifts scriptlevel or sets displaystyle is hard to read and to maintain. Rename these members to descriptive names across the element hierarchy, keeping behaviour exactly the same.

This class overrides hv to read two values from Rw(). For the first value, a leading '+' makes the rest an offset passed to Pw. A leading '-' passes the negated offset to Pw. Any other value goes to Tw().Tz. Parsing goes through FN.QR with a default of 0. The second value is parsed by FN.SR with a default of true and passed to Qw. After that it calls base.hv. The base class already documents Pw as a scriptlevel shift and Qw as the displaystyle setter. I am renaming these to SetScriptLevelShift, SetDisplayStyle and ApplyContext, and leaving the logic untouched.

This is an override, so the rename has to match the base virtual exactly. Every other override, such as the fraction, sub and superscript, under, root and multiscripts elements, also has to move to ApplyContext together. Otherwise they would no longer compile, because override would find no base method named hv. Every call to Pw or Qw on child elements needs the same change. Rw(), Tw() and FN stay as they are for now. A test should check that "+2" and "-2" give a level shift of 2 and -2, and that unparseable input still falls back to 0 or true.